The blink toggle in the TapToStandUp component is kept in a private flag called `_b`. The name says nothing about what it tracks, so the blink logic and its comments are harder to follow than they need to be. The field should have a name that states plainly what it represents. The prompt's blinking behaviour must stay exactly as it is now.

When the component is enabled, it resets `_t`, sets the flag true, sets `tapLabel.fontSize` to `tapLabelFontSizeRange.y`, and shows `fingerTap2` while hiding `fingerTap1`. In `Update`, once `_t` reaches `interval`, a true flag picks `tapLabelFontSizeRange.x`, shows `fingerTap1`, and hides `fingerTap2`. Then the flag flips and `_t` goes back to zero. So the flag is true exactly while the label is at the `.y` size, which the comments call the large font, with the second finger shown. I'm naming it `_isLarge` because it describes that current state. A name like "next is small" would describe the coming swap and read the wrong way round at the enable site.

This is a pure rename, so every read and write of the flag changes together, including the comment in `Update` that mentions it. The sense of the flag stays the same, so no expression gets negated. The field is private, so nothing outside the class can refer to it. I still need to check whether the `SetActive(bool flag)` body touches it, though the compiler would flag any reference I miss. Behaviour doesn't change, so a test would only need to confirm that the font size and finger visibility still alternate the same way from enable onward.